The comments in the BeldeRel test suite are written in Dutch. Contributors who do not read Dutch cannot follow why a test is set up the way it is or what it checks. Examples are why firefox is registered under App Paths, why a registry entry is restored afterwards, and why starting fails without cmd.exe. The wanted outcome is that every explanatory comment in the tests reads in English. Test behaviour, test names and the Dutch sentences that Maatje is expected to say stay exactly as they are.

In the test class for Beheer, Browsers and Maatje, the comments explain intent in Dutch. One covers the class's purpose: jobs are run through Functies.Begrijp the way the window does it. One notes that the start fails without cmd.exe. One explains that the browser list is built once per run, so the test clears the static "browsers" field of BrowserFuncties through reflection to force a new search. One says the Maatje autostart test begins without an existing Run entry and puts back any earlier value afterwards. These notes are the only record of why the tests do these non-obvious things, so they must keep their meaning when translated.

I translate comments only. The string literals stay in Dutch, because they are the program's user-facing Dutch output and input. That includes the asserted messages, the typed sentences such as "naam van de computer veranderen in Keuken", and the "Maatje" registry value name. Translating those would change what is tested. Identifiers like BeheerEnMaatjeTests, Ja, sleutel and oud also stay, because renaming them is a separate and riskier job. Domain words that are names, such as Beheer, Maatje and Functies.Begrijp, remain as they are inside the English text.

The same pass has to go over the other test files so the suite is consistent: the computer, main-window and mail tests, including XML doc summaries on attributes like MailServerFactAttribute. No test needs to change. The check is that the suite compiles and behaves exactly as before, and that a search for Dutch comment text in the test project comes up empty apart from quoted program strings.